The service's external-login responses now report a different set of error outcomes than the external authentication strategy base expects. Its error-to-exception mapping still switches on the old outcomes (user cancel, unverified, already registered, registration token, browser closed and others) and uses the old domain exception types. This no longer lines up with what the service sends or with the domain exception types the rest of the login code now uses. External login errors should map cleanly onto the current service outcomes and shared domain exception types, so that users see the right message or the right follow-up, such as a two-factor prompt.

MapToException in ServiceExternalAuthenticationStrategyBase switches on response?.Error. It turns ExternalLoginError.UserCancel into an OperationCanceledException and every other known value into a DomainException of a matching type. Two cases carry extra data. RegistrationToken passes the registration token and user email. TwoFactorAuth passes AuthToken and RenewToken. Anything unrecognised, including a null response, falls through to ExternalLoginUnknown. The ExternalLoginError enum from the service contract has been reworked, so this switch now names members that no longer describe what the service reports.

I rebuild the switch around the new outcomes and leave its shape alone. Cancelled keeps the special treatment and becomes an OperationCanceledException, because callers probably treat cancellation as a quiet exit rather than an error to show. TwoFactorAuthenticationRequired still needs AuthToken and RenewToken so the caller can continue the flow. I map it to the same DomainExceptionTypes.TwoFactorAuthenticationRequired that LoginWithCodeManager now throws. TooMannyAttempts maps to ApiTooManyRequests, which is the type the code-login path also uses for HTTP 429. The member's spelling is odd, but the switch has to match the enum as declared. The rest map one-to-one onto domain types of the same name: BadRequest, UserNotFound, LockIssue, ExternalAuthenticationProviderException, CreateAccountUserNotFound, ApiException, NoLoginCode and StateMismatch. I also considered collapsing most of these into one generic external-login error. Distinct types let the UI tell "no such user" apart from "state mismatch", so I keep them separate.

The registration-token case goes away along with the email it carried. Anything that caught that exception type to start a registration step needs a look, because nothing raises it from here any more. The same applies to handlers for the old browser-closed, timeout and access-denied types. The default arm stays, so a null response, or an enum value the service adds later, still produces ExternalLoginUnknown and not a crash. The summary comment should drop the mention of the registration case.

Tests should cover four things. Cancelled yields an OperationCanceledException and not a DomainException. The two-factor case carries both tokens in the right order. Each other member produces its matching DomainExceptionTypes value. A null response and an out-of-range enum value should both give ExternalLoginUnknown. The two-factor and too-many-requests cases should be checked against the types the code-login path uses, so both routes surface the same errors.